Pausing and restarting downloads quickly breaks the download helper. If a new download starts while the previous one is still unwinding, the old run's cleanup disposes and clears the cancellation source that the new run is using. The new download then can no longer be paused, or it fails on a disposed token. HTTP responses and their streams are also never closed, including the extra size-probe request made when resuming, so connections pile up. Adding or updating the download cache can also fail in the background when the stored list cannot be read. Downloads should pause and resume reliably without leaking connections.

Right now the download method stores a new CancellationTokenSource in the shared CancellationTokenSource property. Every later check reads that property again: the IsCancellationRequested checks after each await, the token passed to ReadAsync, and the finally block that disposes it and sets it to null. Since the method awaits several times, another call can start in between and replace the property. The first run then checks, and finally disposes and clears, a source it does not own. The second run loses its pause ability, or it hits a disposed token. CancelDonwload tolerates a null property, but that only hides the mismatch.

The fix is to capture the source in a local `cts` when the run begins and use that local for every check, for the ReadAsync token and for disposal. In finally I still set the shared property to null, but only when it still holds `cts`. A newer run's source then survives an older run's cleanup. I prefer this to locking or to refusing to start while IsDownLoading is true. The property's job is only to let CancelDonwload reach the current run. Ownership per run keeps that behaviour with the least change, and pause and restart stay fast. Cancelling an older run that is still unwinding becomes impossible once a newer run replaces the property. That is acceptable, because that run is already ending.

The second problem is resource leakage. When a file is resumed, a second request with no Range header fetches the full size, and its totalResponse is never closed. The main response and its stream `ns` are never closed either; only `fs` is closed in finally. I close totalResponse straight after reading ContentLength, and also on the early-return path when cancellation arrives after the probe. For the main response and stream, I move their declarations above the try and set them to null. Finally can then close them with null-conditional calls, because early returns and exceptions can leave them unassigned. I close the stream before the response.

Edge cases. If cancellation happens before the main request is sent, `response` and `ns` are still null and the null checks handle that. A run that returns early after already reporting Paused still gets the extra Paused callback from finally. That behaviour stays as it is. `cts.Dispose()` no longer needs the null-conditional, since the local is never null.

AddOrUpdateDownloadCache runs inside Task.Factory.StartNew. Any exception thrown there is unobserved and simply lost. I read the list straight from Barrel.Current under the "DownloadSource" key, fall back to an empty list when nothing is stored, and return quietly if the read throws. The cache update then never faults the background task. I still need to check what DownloadedCache does, probably a similar read, and whether other callers depend on its behaviour. I am not changing it here.

Tests should cover this sequence: start a download, cancel it, and start another before the first finishes. Then check that the second run can still be paused and that its source was not disposed early. Another test should resume a partly downloaded file and confirm that both the size-probe response and the main response get closed, including when cancellation happens between the two requests. A last test should make the cache read throw and confirm that AddOrUpdateDownloadCache completes without an error.